Editing a news item never saves a changed expiry. If I load an existing item, change its ExpireDate and call Update, the item comes back later with its old expiry, even though the title, body and approval changes are saved. Administrators need to be able to extend or shorten how long an item stays up without deleting and re-adding it.

Today the data-layer Update(newsID, title, body, approved) builds four parameters for up_News_UpdateNews: @NewsID, @Title, @Body and @Approved. It sets them by index and has no way to carry an expiry. The business object's Update() forwards only those fields, so whatever is in its expireDate member is silently dropped. The fix is to thread the expiry through. I'll widen the signature to take an int expireDate placed before approved, add an @ExpireDate Int parameter of size 4, and shift approved to index 4. Because the values are assigned positionally, the array order and the index assignments must agree. Getting that wrong would write the expiry into the Bit column.

The stored procedure up_News_UpdateNews probably needs a matching @ExpireDate parameter and an update of that column. That still needs checking. Any other callers of the old four-argument Update will stop compiling and must be updated as well. The business Update() passes expireDate. The test should change ExpireDate on a loaded item to 30, call Update, reload the item by ID and assert that ExpireDate is 30.